The table info class exposes its name, owner, columns, primary keys and foreign keys through opaque members like hp, hS, hn, hq and hO. Callers across controls, dialogs and data generation are hard to read and easy to get wrong. These should have descriptive names, with no change in behaviour.

In this file the join-saving code ends by writing four XML elements: the from-table's name and owner, then the to-table's name and owner. It reads them as fromNode.Table.hp and hS and as toNode.Table.hp and hS. Nothing at the call site says which member is the name and which is the owner. Elsewhere, the same pairing is passed into FkField as OtherTableName and OtherTableOwner, which tells me hp is the table name and hS the owner. So I'm renaming them to TableName and OwnerName on the table info type.

This is a pure rename, so the written values and element order must stay the same. The element names from LazyStringTable are not touched. Every other user has to move as well: drawing and measuring the table name, the FkField construction, the foreign-key loop, IsEmpty-style checks on hq and hO, and Columns in the dialog and in data generation. A saved diagram's XML should come out byte-identical, and a round-trip save/load test should confirm it.